The scene setup code builds NGUI buttons in two places with the same steps copied: a child object with a background sprite of a given size, a collider sized to that sprite, and a local position. The garage buttons and the level select buttons should be built one shared way, so a fix to button construction only has to be made once.

Today the level select part of the SceneSetup partial class has a private static Button helper. It makes a child holding a UIButton, gives it a "Background" UISprite scaled to the given size, adds a widget collider with NGUITools.AddWidgetCollider, and sets the local position. GarageButton repeats those same steps, only with a GarageButton component and a fixed 200 by 80 size. Because SceneSetup is a partial class, a helper placed in the shared part with Child is visible to every part, so I can move Button there. I will make the components a params Type[] list instead of fixing the list to UIButton.

I keep the order unchanged: build the sprite, then add the collider, then set the position. This way the collider still comes from the sprite's scale. GarageButton then becomes a single call to the shared helper. The level select callers, Back and LevelButton, have to pass typeof(UIButton) themselves so they keep their UIButton. Their old doc comment about sitting in front of the drag collider was really about the Back button's z position, and that value stays with the caller. A test should check that each button ends up with its components, a Background sprite at the given scale, a collider the size of that sprite, and the requested local position.